The shared Modbus constants are being reorganised so that the register-read function codes have one consistent naming scheme. This view-model code still uses the old function names, so it no longer lines up with the constants and the rest of the project. It should behave as it does today. Reading the device date should accept an answer to either register-read function, 03 or 04. Assembling the data buffer should still take only function 04 answers.

Two places here test the answer's function code. The device-date check accepts READ_HOLDING_REGISTER or READ_INPUT_REGISTER on the first message and decodes a date from the first 12 bytes of its buffer. The loop over currentItem.Messages appends buffers only from READ_INPUT_REGISTER answers, advancing iPos as it goes. Other view-model files refer to these codes with inconsistent names, such as READ_INPUT_REGISTER versus READ_INPUT_REGISTERS. Once the enum names them by code number, every comparison has to move to the new names together.

I'm mapping holding-register reads to READ_INPUT_REGISTER_03 and input-register reads to READ_INPUT_REGISTER_04. The date check keeps its "either one" meaning. The buffer loop stays limited to function 04. I'm not widening the loop to 03 as well. The parameter-decoding path elsewhere accepts both codes, but this loop's write positions assume only input-register fragments, and mixing in 03 answers would change what ends up in the buffer. The "03" name is awkward for a holding-register read, but the comparison is on the numeric code, so it is the right target.

The main risk is a mismatch in the numeric values. If the new members don't carry the same values as the old ones (probably 3 and 4), both checks would silently stop matching. The other files that reference these codes need the same renaming, and the enum needs a look to confirm its values. A test should pin three things. A first message answered with function 3 yields a date, and so does one answered with function 4. Function 3 answers are left out of the assembled buffer, while consecutive function 4 buffers are appended in message order.